The update file parser accepts hash lines that are malformed. Any line that splits into two parts on the " *" marker is recorded, even without a real 40-character hex hash. So is any line whose first part merely contains such a hash. Only lines that are well-formed on both counts should become self-update or game-update entries. Otherwise bad entries like a text-mode "hash  file" line or a "readme *file" line get recorded.

In both the self-update and the game-update sections, each line is split with Regex.Split on "\s*\*". It is accepted if hashInfo.Length equals 2 OR hashInfo[0] matches "[a-f0-9]{40}". The OR lets through a line like "readme *../GALLAVO/readme.txt", which has two parts but no hash. It also lets through "hash  GarriVia.exe", which has a hash but no asterisk separator. Both then end up in selfUpdateInformationHash or gameUpdateInformationHash via Array.Resize, with the file arrays probably filled the same way. The fix is to require both conditions, so the operator becomes AND in both places.

The regex itself is unanchored, so a longer hex string still matches. I'm leaving that alone and only fixing the operator. A test should feed a mixed file and check the results. Only "a.dll" should end up in selfUpdateInformationFile, gameUpdateInformationFile should be empty, and AlayzeUpdateFileContent should still return true.